The e-mail battery-low level in the configuration is never checked at startup. A value such as 101 is accepted without complaint. Startup should reject a battery level outside 0–100 with a clear message. The e-mail addresses must stay optional, so a configuration that doesn't use e-mail still loads.

Right now EmailSettingsOptions is bound and marked ValidateOnStart, but it deliberately skips ValidateDataAnnotations. The comment explains why: the required address fields would reject any configuration where e-mail isn't used. The side effect is that MailOnBatteryLow gets no checking at all. Its data annotations probably carry the 0–100 range, but nothing runs them. Turning on ValidateDataAnnotations for the whole options object would bring back the address problem, so I'll validate only the nested object. That means a Validate delegate that runs Validator.TryValidateObject on o.MailOnBatteryLow with validateAllProperties set, and fails with "Battery level must be between 0 and 100". I also need a System.ComponentModel.DataAnnotations import and an updated comment.

Because this is a single custom failure message, any annotation error on MailOnBatteryLow will show up under that text. It's worth confirming that the object carries only the range attribute. The existing startup-validation test should set MailOnBatteryLow.Value to 101. It should then assert that the AggregateException includes the battery message next to the TCP-port and shutdown-time messages.